A dry run of `pgc apply` has to count every statement in a migration file correctly, including a plpgsql function whose body sits inside dollar quotes and contains semicolons. If such a body is split wrongly, the count and the plan go wrong. The CLI test should cover this.

The CLI test ApplyDryRunThenConfirmAndRefusedForAReadOnlyEnv writes m.sql with three plain statements: a create, another create and a drop. It then checks that the JSON dry run reports 3 statements and 1 drop before it goes on to confirm and to refuse on a read-only env. No statement in that file has a semicolon inside it, so the test would still pass if the statement splitter cut at every semicolon. A plpgsql body between $$ markers, such as "BEGIN RETURN 1; END", is exactly the case a naive split breaks.

I'll add CREATE FUNCTION g() with such a body as a fourth statement and change the expected count to 4. The drop count stays at 1. The later steps run the same file for real, so the function must also apply without errors. Whether the splitter already handles dollar quoting is something I still need to check. This test is what pins that behaviour down.